The derivative net-position report fails when the data library returns no entities: it throws at the point where it reads the first entity's locale. The checks further down that are meant to handle empty results are never reached. Separately, the ExpBPayIn, DematSbyBillProfit and PositionData sections of the report come out empty or fall into their catch blocks instead of copying the library's rows. I want an empty result to produce an empty report without an exception. I also want those three sections filled with the source data whenever the report tables have matching column names.

Right after the client fields are filled in, the code sets the DerivativeNotionalProfitLoss table's Locale and, through reflection, its "Localization" property, both from source[0].locale. Nothing checks the count first, so an empty source throws right there. The later `Count > 0` guards cannot help because execution never reaches them. I'll put a `source.Count > 0` check in front of just that one statement. The report then keeps whatever locale the table already has, and the later guards do their job. Because the check has no braces, I need to make sure it covers only the locale assignment and nothing after it.

The row-copy loops have a second problem. They loop over the columns of a source DataTable, such as source[0].DematSbyBillProfit.Columns or PositionData.Columns, and write `row[column]` where `row` belongs to a different table in dnpDs. The DataRow indexer that takes a DataColumn probably rejects a column owned by another table, so every copy probably ends up in the catch. That is true even when the names match. The fix is to index the target row by `column.ColumnName`. The read side, `row1[column]`, stays as it is, since row1 presumably comes from the same source table as the column. The ExpBPayIn branch that writes source[0].FromDate.Date needs the same change. I'll also update the comments, because they describe indexing by column object.

I'm not building a column map or adding missing columns to the targets. Lookup by name keeps the current contract: a source column with no matching target name still fails and goes to the catch, and I'm leaving that behaviour alone. Tests should check three things. An empty source finishes without an exception and leaves the locale untouched. Rows in all three sections copy their values across when the column names match. A source column with no matching name still ends up in the existing catch path.